The form code is hard to follow because many names say something other than what the code does. The routine named for errors shows ordinary messages like the empty-list text and file counts. The method that hides the preview panel is named as if it shows it. A file item's "Size" holds a grid row index, and its "Name" and "Path" are really the source and destination paths. The panel animators and the before/after size fields are named just as loosely. I want names that match behaviour, so future changes stop going wrong, with nothing about how the app behaves changing.

Right now the load-completion code calls Owner.Form.ShowError for the empty-list text, for closeCaption and for the "n files" strings from StringResolver.Lookup(9294) and (9284). None of these are errors. The name that fits them, ShowMessage, is already used elsewhere for the waiting status, as in ShowMessage(Properties.Message.StatusWaiting()). So I have to move the names in order. The existing ShowMessage becomes ShowStatus first, and only then ShowError becomes ShowMessage. Doing it the other way round would leave two methods with the same name, or quietly send calls to the wrong one. The clear-list path, which calls both of them, has to follow the same order.

The animators have the same problem. PanelLayoutState slides the preview panel from x = 0 toward its Target, then hands a private ShowPanel to VXNAsync.Invoker. ShowPanel actually sets previewPanel.Visible to false, and the doc comment calls it the progress panel. I will rename the class to SlideOutAnimator, the method to HidePanel, and correct the comment. AnchorAnimator moves the panel in from x = -300 and becomes SlideInAnimator. Its RunAnchor becomes RunSlide, matching the outgoing animator. The nested SlideStep and AnchorStep hold a Parent reference typed to these classes, so those change too. Whatever starts these animations still needs a look so its calls get updated.

FileItem is the one most likely to cause real bugs. Size is set from writer.Row.Index, and only a warning comment says it is not a byte count. OptimizeFile then assigns item.Size to callbacks.RowIndex and item.Name to jobSourcePath. Path is where the processed temp copy is written after a Success. I will rename these to RowIndex, SourcePath and TargetPath. The items are built with named object initializers, so field order does not matter. Once the name says what the field holds, the warning comment can shrink to saying which handlers use the row index.

While I am in these files, I will also rename the state fields TotalSize and StartSize to OriginalSize and AfterSize. HyperProcess becomes ProcessFile, Converting becomes ShowConverting, ResetPieGraph becomes ShowNothingDone, and ApplyLayout becomes JpegMForm_Load. The Load event wiring probably refers to ApplyLayout, so it needs checking. Comments that mention any of the old names must follow. All of this should leave behaviour unchanged. A test should check a few things. Each row's status updates land on the grid row whose index was queued. A Success overwrites the file at TargetPath, and OriginalFallback leaves it alone. With zero rows, the empty panel shows along with the empty-list text. The preview panel ends hidden after the slide-out runs.